When the app opens, the first screen's toolbar is not set up correctly, because that first fragment is shown before the options menu exists. Also, after navigating from a searchable list to a non-searchable screen, typing in or closing the search box can still act on the old list. The toolbar should be correct from the start, and search should only reach the fragment currently shown.

In the options-menu setup, I look up the search item and then attach handlers that find the current fragment and cast it to BuscadorLista when it is one. The toolbar for a fragment is set through configurarToolbar, but the very first fragment goes onto the back stack before the menu exists. So nothing configures its toolbar. The fix is to call configurarToolbar, right after searchItem is found, with the name of the top back stack entry. I guard this with BackStackEntryCount > 0 so an empty stack is left alone. I do this here and not at the point where the first fragment is added, because the menu item it depends on only exists now.

The second problem is that buscador is a local captured by both handlers and assigned only when the fragment is a BuscadorLista. It never gets cleared, so a stale list can still receive onSearchViewTextChange after navigation. Resetting it to null in the else branch of both handlers fixes that. A test should open the app and check the initial toolbar. It should also switch to a non-list fragment and confirm that search text no longer reaches the earlier list.